Saving a project with a name that has a different extension produces a file named like "a.txt." plus the project extension, instead of swapping the extension. The save also writes to the raw name it was given, and failures are silently swallowed. Saves should use the corrected name and report failures to the caller.

When the path's extension does not match the project extension, the setter calls _Path.Replace(ext, "") and throws the result away. Strings are immutable, so nothing changes and the project extension is simply appended. I'll assign back, cutting ext plus its dot off the end with Substring rather than using Replace. Replace would also hit any earlier occurrence of the same text in the path, such as a folder named "txt". The Length - ext.Length - 1 arithmetic assumes ext comes without the leading dot and sits at the very end. The comment's "a.txt" example suggests that, but I should confirm how ext is produced. An empty ext skips the trim and only appends.

Save serializes to the path argument, not to Path, so the corrected name is never used. It also only writes errors to the console. I'll serialize to Path and rethrow after logging. The Qt save dialog then has to catch the error, show a message box, and set HasSaved only on success. Any other callers of Save still need a look, since a failure now reaches them. Tests should check that "a.txt" becomes "a." plus the project extension, that the file lands at Path, and that a failing write throws.